When the chat topic list screen starts loading again before an earlier load has finished, the older load can still finish last and put its stale results into the grid, or turn off the loading indicator too early. Only the most recent load should update the screen.

InitAsyncData assigns a fresh ChatTypeListViewModel to the ViewModel property, awaits ViewModel.FetchAsync(), and then builds a ChatTopicAdapter from ViewModel and sets it on GridView. Because it reads the property again after the await, a second call that starts while the first is still fetching replaces ViewModel. The first call then resumes and builds an adapter around whatever instance is current, which may not have finished fetching. It also calls SetLoading(false) while the newer load is still running.

I'll keep the instance in a local, await and build the adapter on that local, and right after the await compare it to ViewModel. If they differ, a newer load owns the screen, so the stale call returns without touching the adapter or the loading state. I prefer this to cancelling the earlier fetch because it does not depend on FetchAsync supporting cancellation. A test should start two loads, let the first finish last, and check that the grid's adapter wraps the second view model and that loading is cleared only by the second load.